The email helper transaction interface takes almost every parameter as object, and two of its methods return object. Callers can pass anything and get nothing checked by the compiler. The signatures should state the real types and return a success flag consistently.

Right now IEmailHelperTransaction declares SendUserLoginDetailsToNewlyCreatedUser, SendPasswordRetrievalUrlToOneUser, SendConfirmationPasswordRetrievalToOneUser and SendPasswordRetrievalWithPasswordToOneUser with object parameters. The last two also return object, while the first two return bool. I want ids as int, names, emails, hashes and passwords as string, the hash expiry as System.DateTime, and the record arguments as BRARENEX.Workflow.Apis.Models.Results.Record. All four will then return bool. The same tightening is under way in IUserTransaction, IServerResourcesReportTransaction and ISharePointUserTransaction, so this interface should match them.

Keeping object and casting inside the implementation would only move the errors to run time, so I won't do that. Every implementation of this interface, probably in the same project, has to change its signatures. Any caller that stored or tested the old object return values needs a look too. An uninitialized DateTime expiry can no longer be null, so callers that passed null must supply a real value. A test should call each method with typed arguments and assert on the bool result.